The export service that writes modules into spreadsheet files is hard to read because its local names don't match their contents. The receivables region keeps Contas a Receber data in variables named for contacts. The per-module loop uses an addresses name for the full query result and a contacts name for each page, whatever the module is. The filter that picks standalone modules checks Contratos twice. The sort lambda has an unclear parameter name. Rename these so they describe what they hold and drop the repeated check. Exported files must not change.

The method first sorts ModulosSelecionados so that Pessoas comes first. The sort is stable on a boolean key, but its lambda parameter is called hm, which says nothing. It then builds modulosUnicos, a lazy Where over the same list. That filter excludes every module handled by a grouped region: Contratos, Contatos, Enderecos, ContasReceber, BoletoInside, ServicosMensais and Pessoas. Contratos appears twice in the chain of inequalities. The duplicate changes nothing, but a reader checking the filter against the grouped regions may think a different module was meant and go looking for one that is missing.

The receivables region loops over the selected modules. For ContasReceber it loads a DataTable into dadosContatos and the sheet name into nomePlanilhaContatos. For BoletoInside it fills dadosBoletos. It then passes dadosContatos and dadosBoletos to EuGestorService.FormataDadosContasReceber, and later it looks up the worksheet by nomePlanilhaContatos to write dado.ContasReceber. The names look copied from another region. Someone reading the call to FormataDadosContasReceber could believe contacts are being passed, which is wrong and invites a mistaken fix.

The generic per-module loop has the same problem in a worse form. It declares dadosContatos as an empty table and puts the query result in dadosEnderecos. On each pass it takes one page from dadosEnderecos into dadosContatos, writes that page to a numbered file, and either keeps the rows after the page or replaces the table with an empty one. The page size comes from the sheet name. This loop serves every standalone module, so neither contacts nor addresses describes its data. I'll use dadosModulo for the shrinking full result and dadosPagina for the current page. That matches how the sibling exporters already name their per-module table, dadosModulo.

I am keeping this to renames and removing the duplicate condition. The paging loop could be rewritten with a Skip/Take index and no repeated CopyToDataTable, but that would change behaviour. One such behaviour is the guard that avoids CopyToDataTable on an empty source. The comments describe that guard and the 2300-row example depends on it. A refactor like that belongs in its own change where it can be tested. The Where stays lazy and keeps its place, so the point at which it is evaluated does not move.

Edge cases are about keeping things the same. Each renamed local must be replaced everywhere it is used in its scope, including inside the switch blocks and the using block. If one is missed, the code will not compile, even for the declared but unused initial value of dadosPagina. The loop's exit condition must still read the full table and not the page. Other files in the project get related edits: comments that still say Cliente should say Pessoas, since ModuloEnum.Pessoas is the key those sorts use, and some throw sites should throw the new exception directly instead of through a temporary variable. Keeping the terms the same across the exporters is part of why I'm doing this.

A test should confirm that the output does not change. modulosUnicos should leave out all seven grouped modules and keep the others in their selected order, with Pessoas first after the sort. For the paging loop, a result larger than the page size should produce consecutively numbered files. An empty result should produce no file for that module. The receivables workbook should still carry the receivables rows in the sheet named for ContasReceber and the bank slips in their own sheet.